On the package entry screen, the wait form stays on screen after some paths finish. This happens when validation fails because the client code, service or route is empty, and also after a successful save. The screen then looks hung. When a client goes over the allowed daily limits and the save is refused, nothing tells the operator why. Any unexpected error is swallowed without a message. The operator should always get the screen back, should be told the client exceeds the day's limits (with quantity, FOB and weight), and should see the error text when something fails.

The save handler shows a default wait form and then branches. The empty-client, empty-service and empty-route branches set `lError`, play the alert chime and, for service and route, open the popup. None of them closes the wait form. The first main branch saves, calls `limpiarCntroles()` and never closes it either. Only the other branch closes it at its end, and so does the bare `catch`, which closes it and shows nothing. So on most paths the splash stays up. In the limit check, when `alertaDigitados` says the client is over the day's limit, `GuardarFinal()` is skipped and there is no feedback.

I'll add `SplashScreenManager.CloseDefaultWaitForm()` to each validation branch. In the service and route branches it goes before `ShowPopup()`, so the popup isn't covered by the wait form. I'll also call it after `limpiarCntroles()`. Where the limit check fails, I'll show a MessageBox that starts "Clientes Excede los Limites Permitido Por Dia." and includes `alertaDigitados.Cantidad`, `FOB` and `Peso`, so the operator sees which figure went over. The catch will capture the exception and show `ex.Message` after closing the wait form. I'm keeping the close-per-branch style over one `finally`, because the existing else branch already closes it inline. Closing twice is a risk I should check.

A test through the tracking field should enter a package that pushes the client past the day's weight. It should assert that the message starts with the limit text, that the weight is still raised to the minimum, that the package is logged but not saved, and that the client name stays on the form.